This file has accumulated conversions and casts that do nothing. Ints get passed through Convert.ToInt32, strings through Convert.ToString or ToString(), and a freshly constructed IPAddress is cast to IPAddress. There is also a private hex-parsing helper with a stuttering name, strToToHexByte. None of this changes behaviour, but it makes the code harder to read, hides the real types, and produces analyzer noise. The same tidy-up is happening in sibling files. I want these spots simplified and the helper's name corrected. Device search, the device table, hex sending and broadcast address building must all behave exactly as before.

Several spots in this file wrap a value in a conversion to the type it already has. The resize handler sets each control's width to Convert.ToInt32(autolayout.Width - 10), and that expression is already an int. In the search-result handler, the serial-number hex string is built with System.Convert.ToString around ModbusAutoSearch.bytesToSn. The device type index goes through Convert.ToInt32(bytDevDataA[23] * 256 + bytDevDataA[24]). Arithmetic on two bytes already yields an int in C#, so that conversion is an identity. Device.Sn is assigned sSn.ToString(), where sSn is already the trimmed string from Encoding.UTF8.GetString. Finally, the broadcast address list receives (IPAddress)new IPAddress(cip).

None of this is a bug. It is noise that hides what the types really are. The plan is to strip each redundant wrapper and keep the expressions themselves untouched. One wrapper I deliberately keep is the Convert.ToString around searchObj.DeviceType[...]. I'm not certain of that collection's element type, and the outer conversion may be doing real work, so only the inner index conversion goes. Dropping the conversion around bytesToSn assumes that method already returns a string. It probably does, and the compiler will confirm it, because assigning a non-string to sSnHex would fail to build.

The behavioural edge cases are small, but I want to check them. If bytesToSn returns string, Convert.ToString(string) returns its argument unchanged, null included, so removing it cannot change the value. sSn comes out of Replace and Trim, so it is never null, and its ToString() simply returns itself. Convert.ToInt32 on an int is an identity. The index into DeviceType therefore stays exactly bytDevDataA[23] * 256 + bytDevDataA[24]. Any out-of-range behaviour there is unchanged. The IPAddress cast was a no-op cast to the same type.

The second piece is renaming strToToHexByte to strToHexByte. The doubled "To" reads like a typo. Because the method is private static, every caller lives in this class. I know of two: the CRC-checked send path, which wraps the call in a FormatException catch, and the plain send path, which converts the text before building newsendbytes. Both need the new name, and I'll search the file to make sure nothing else refers to the old one. The parsing body itself, which strips spaces and handles odd length, stays as it is. Sibling files are getting the same kind of tidy-up: redundant casts, unused locals, an unused exception variable, and a needless ternary. Those are independent of this file.

There is no logic to test beyond "nothing changed", so the checks are a clean build and a few regressions. A hex string with spaces typed into the send box should still turn into the same bytes and the same CRC outcome. Malformed hex should still print its FormatException message. A device search should still fill the table's channel, SN, address and type columns with the same values. The broadcast address computed from the local IP and subnet mask should be identical.